The alliance tower resource panel shows a time label as "current/limit". The current-time half is wrong. It divides the post-tax amount by a hardcoded 50, while the limit half divides by the configured time rate. Whenever that rate is not 50, the two figures use different units and do not match. Players misread how long their contribution represents. Both halves should use the same configured rate, in both the over-limit and under-limit display branches.

Today ResTimeLimitLab is built from two numbers. The first is (resAllnum - MaxTaxRate) divided by a literal 50f. The second is _resNumLimit divided by (int)_resTimeLimitRate. Because the first uses 50 and the second uses _resTimeLimitRate, the current figure and the limit figure drift apart as soon as the configured rate differs from 50. The comment there even admits it. The same mistake appears in both branches of the check against _resNumLimit, so I need to fix both. The fix is to divide the current amount by _resTimeLimitRate as well, and update the comment to say that both halves share that divisor.

I'm casting to float for the current figure so the division stays fractional before truncation to int. The limit expression keeps its existing (int) cast of the rate, and I'm leaving it alone. That means a fractional rate would truncate differently in the two halves. It's probably worth checking whether the rate is always whole. Another edge case is a zero rate. The float division would give infinity or NaN before the int cast, where the old 50 never would. The limit half already divides by the int-cast rate, which would also give infinity or NaN in that case. A test should confirm that with a non-50 rate, equal current and limit amounts render equal time strings in both colour branches. It should also check that the label colour tags are unchanged.